The exam-preparation window is still called PrepareExamWindow2. The "2" suffix looks like a leftover from when it sat beside an older version, and it now reads as if there were a first one that is the real thing. We want the window to carry the plain name PrepareExamWindow everywhere: the class, its XAML interaction comment, and every place that opens it or holds a reference to it. Behaviour must stay exactly as it is. The JAMB, WAEC, JAMB Literature, Lekki Headmaster, BECE and NCEE entry points should open the same window with the same arguments.

Right now the start-exam handlers in this file each check for an ongoing exam and show a message box if there is one. Otherwise they construct PrepareExamWindow2 with an activeContent string and an optional default course list, then call Show. The view model's gotoPrepareExam does the same, without checking for an ongoing exam. Both VMPrepareExam variants take a PrepareExamWindow2 in their constructor. They store it in a field named prepareExamWindow2 and reach through it for setOptionsCtrl, selectedCourseContainer, tbNoItemSelected, defaultSelectedCourses and Close. In the variant that also accepts a PrepareExamPage, they use it for the null-coalescing fallbacks.

This is a pure rename, so I'm changing the type name everywhere. That covers the partial class in the views namespace, its constructor and the summary comment. The XAML x:Class still needs checking, because a mismatch would break the generated partial. I'm also renaming the fields and parameters from prepareExamWindow2 to prepareExamWindow, so the old suffix doesn't survive in the view models. A type alias or a thin subclass would keep old callers compiling, but it would leave the confusing name in place, and there is no external consumer to protect. Before picking the new name I need to confirm that nothing else in the project is already called PrepareExamWindow. I also need to search the rest of the project for any remaining PrepareExamWindow2 references, including XAML resources or other callers.

In the call sites here, only the type changes. The arguments stay identical: "JAMB" with English and English Language, "WAEC" with null, "JAMB Literature", "JAMB" with Lekki Headmaster, "BECE" and "NCEE". There isn't much to unit test. A clean build, plus opening each entry point once to see that the window appears with its preselected courses and that starting an exam closes it, is the meaningful check.